I want an insurance area in the app: an insurance service and reminders about expiring policies, wired in next to assets. Its code lives under an Insurance namespace in the application and infrastructure layers. Once that exists, the database context must still build and keep mapping insurance policies to the existing "insurances" table.

The context declares `DbSet<Insurance> Insurances`, and the table-name dictionary in the other part of the partial class keys on `typeof(Insurance)`. Both rely on the bare name `Insurance` resolving to the domain entity through a using directive. The new insurance code goes into a `NorlaVia.Infrastructure.Insurance` namespace. The context sits in `NorlaVia.Infrastructure.Persistence`, so C# name lookup probably finds the sibling namespace `Insurance` through the enclosing `NorlaVia.Infrastructure` before it ever reaches using directives. The bare name then stops meaning a type and the build fails.

I could rename the new namespace or add a using alias. Qualifying the reference as `Domain.Entities.Insurance` is the smallest change and keeps the namespace layout the rest of the new code expects. Both partial files need it: the `DbSet` here and the `typeof` key in the table map. Any other bare `Insurance` reference inside `NorlaVia.Infrastructure` still needs a check. A test should confirm the model still has the entity mapped to the "insurances" table and that the insurance service resolves from DI.